In the garrison's popups, the stage choice popup's stage entries and difficulty entries, and the option popup's language buttons, do not behave as radio groups. The stage and difficulty entries are built with no toggle at all, and the language buttons are independent toggles. As a result, choosing one entry does not clear the others, and code that relies on an entry's toggle finds nothing there. Each list should act as one radio group, with exactly one choice active at a time, so that stage, difficulty and language selections behave as the real popups expect.

Right now the prefab registration for PopupStageSelect fills uiStages with two bare UIStage objects and uiDifficults with three bare UIDifficult objects. None of them gets a btnToggle. Anything in the popup that reads or sets an entry's btnToggle will hit null, and there is nothing to stop two stages or two difficulties from being on at once. In PopupOption, each language gets a UIToggle under gridLanguage named "btn" + language with a "txt" label inside, but the toggles keep their default group. That means they don't exclude each other either.

The fix is to give every entry a real UIToggle and assign group numbers: 1 for stages, 2 for difficulties, 3 for languages. Each list then becomes its own radio group, and the groups don't interfere with one another. For the stage-select entries I'll write a small helper that places the toggle at list/i/btnToggle under the popup. That is the path where the entry's other fields would sit, so the hierarchy looks the same as if the entry had been laid out fully. The helper uses an existing child named after the list if there is one, and otherwise creates it with SlotGroup. The per-index holder also comes from SlotGroup. I'm assuming SlotGroup returns a GameObject and creates the child when it's missing, so I should check how it behaves when the child already exists. Another option was to put the toggles straight under go.transform. But then the five entries would need unique names and wouldn't line up with the list structure, so I prefer the nested path.

The language loop only needs the toggle kept in a local so its group can be set before the label is added. The header comment should also say that the entry lists are radio groups.

Some edge cases need checking. The group numbers must not clash with any other toggle group used elsewhere in the scene. It's probably fine if PopupStageSelect later adds more entries than these two and three, as long as it reuses the same group. A test should confirm three things. Every uiStages and uiDifficults entry has a non-null btnToggle at the expected path with group 1 or 2. Every language toggle has group 3. Turning one toggle on in a group turns the others in that group off.